In the SIM group table, choosing Delete Rows wipes out more than the selected rows: the row just below the selection comes up empty instead of keeping its values. Deleting rows must remove only those rows and move the rows below them up intact.

The delete-rows handler widens the current selection so that whole rows are cut. It does this by calling sheet.AddSelection(rStart, COL_START_TIME, rEnd, MAX_COLS), then unprotects the sheet, calls ClipboardCut and removes cr.RowCount rows starting at cr.Row. AddSelection takes a row count in its third argument, not an end row. rEnd is probably cr.Row + cr.RowCount - 1, like cEnd. If so, for rows 2 and 3 the selection spans three rows starting at row 2, so the cut also clears row 4. Rows.Remove then takes out only rows 2 and 3, and the emptied row 4 moves up into row 2. The fix is to pass cr.RowCount as the count so the cut matches exactly the rows that Remove deletes. I'll leave the MAX_COLS column argument as it is.

The test opens FormSIMGroupTable and puts 1 through 4 in column 1 of fpSpreadSimGrpTbl. It selects rows 2 and 3 and clicks the private toolStripMenuItemDeleteRows through reflection. It then asserts that row 2 now holds 4.0, which pins down that the row below the selection keeps its value.